When the gas deliverability (transient LIT) dialog is opened for a layer that has no radial permeability, no page can compute a skin or non-Darcy value. The dialog then comes up only half set up. The layer pressure is not shown, and the LIT display, injection-well state and auto-OK handling are skipped too. The dialog should still open with the layer's own data so the user can see it and correct the input.

Today the initialisation loop runs the skin, non-Darcy, drainage-area and Dietz calculations over pages 0 to 4. At the first page whose skin or non-Darcy step fails, it returns from the whole routine. The current-page reset, LIT display, injection-well state and auto-OK-while-reading all come after that loop, so a single failure leaves the form half set up. With fRadialPerm at zero, probably every page fails on the first one. I want the failure to stop only the per-page calculations, so both early returns become a break. The existing comment says the later steps are skipped, so I will reword it to say they still run.

For the test, I set fRadialPerm to 0.0 on the sample gas-flow-after-flow file before the existing case. I then open the dialog from mnuDeliverabilityGas, assert that txt_LayerPressure reads "3000", and cancel. After that I restore the permeability of 10.0 for the case that follows.